Web API responses that leave out a scalar field in their delete, replace or update blocks still overwrite local state. For example, an unfollow or reject response without an id still triggers a friend or follower deletion. An absent field should leave the matching state untouched instead of applying a default value.

Right now the response classes declare scalar fields like friend_id and delete_id as plain long. When the server leaves one out, deserialization fills in 0, and Apply unconditionally calls NetRefFriendList.Delete(0) or NetRefFriendList.DeleteFollower(0). The code can't tell "not sent" from "zero", so a missing value becomes a real mutation. The same pattern exists for bool and int fields in the club APIs, such as club_master and club_point.

I'm making these fields nullable and routing them through the existing Put helper, which Apply already uses for lists like club_member_list. That keeps one convention for "apply only if present", and I won't need null checks inline everywhere. Put probably needs a generic overload for nullable value types that unwraps the value. That needs a look. Every call site for these fields has to move to Put, across the club files as well. A test should check that a missing friend_id causes no deletion and a present id still deletes.